On the GST purchase entry form, pressing Delete while typing in a text box such as the final discount field is treated as a request to delete the grid line. It should only erase text in that box and leave the line in place, so users do not lose entered rows by accident.

The form-level handler PurchaseEntryGst_KeyDown probably reacts to Keys.Delete no matter which control has focus. It likely shows a confirmation message or removes the current row from dataGridView1. Because the form intercepts keys, a Delete meant for an edit box like FinalDisocunt_txt reaches the row-delete path. The fix I want is to act on Delete only when the grid itself, or a cell editor inside it, is the active control, and otherwise let the key go to the text box. This is cleaner than clearing KeyPreview, which other shortcuts on the form probably rely on and which still needs a look.

The existing test already builds a form with one line and checks the totals. I extend it so that FinalDisocunt_txt is the ActiveControl, then I call the KeyDown handler with Keys.Delete. The test should check that no message is raised and that the grid still has exactly one row. After that the test carries on to the agent-name save check, which must behave as before.